Loops over `roleapi.Records` throughout the security API read each record as a base `GxSilentTrnSdt` and cast it to the concrete SDT type again and again. The role-permission lookup in `Given` is one of them. I want these loops to use the concrete record type directly, so they read plainly and return the same results.

Today `Given` iterates `roleapi.Records(() => new SdtRoleAppPrm(context))` with a `GxSilentTrnSdt` loop variable. It then casts that variable to `SdtRoleAppPrm` three times: once for `gxTpr_Repid`, once for `gxTpr_Roleid`, and once when adding it to `given`. The factory already fixes the record type, so the repeated casts are only noise. The same pattern appears in the sibling lookups such as `Of`, `Links`, the user permission `Given` and `Keys`, so I'm changing them all in the same way.

I'll declare the loop variable as `SdtRoleAppPrm` and use it directly. If `Records` yields the base type, C#'s `foreach` does the conversion once per item. If it yields the factory's type, no conversion happens at all. Either way, a record of an unexpected type would still fail with an invalid cast, as it does now. I'm keeping the plain loop rather than switching to LINQ so it matches the neighbouring code.

The filter stays the same: a record is kept only when both the repository id and the role id match. A test should check that records differing in either id are excluded and that matching records come back as the same instances.